The operator and administrator account levels in UserAccountType are getting plural names, Operators and Administrators. Every command's required authority and the shared permission check still use the old singular names. They need to follow the rename so the project builds and the access rules stay exactly as they are.

Each command in this file overrides Authority and returns either UserAccountType.Operator or UserAccountType.Administrator. The shared check switches on those same values. An Administrator-level command admits only administrators. An Operator-level command admits administrators or operators. Viewer is handled as its own case. Now that the levels are named Operators and Administrators, every reference has to move to the new names. I'm doing a straight rename instead of keeping singular aliases, so each level has a single name and no stale spelling lingers.

This is a rename only. Each command must keep its current level, and the ordering in the check must not change. Viewer keeps its name. I still need to check whether anything turns these values into strings or parses them back, such as logging, stored settings or Enum.Parse, because the text form changes with the rename. A test should confirm three things: Administrators-only commands reject operators, Operators-level commands accept both groups, and each command reports the same level it reported before.